The appbar docking code is hard to read. It keeps a `System.Drawing.Size` local that is declared up front and refilled from `SystemInformation.PrimaryMonitorSize` in every branch just before one field is read. The left edge is tested as a bare `(int)edge == 0` instead of by name. Other files in the project are getting the same tidy-up of write-only or needless temporaries. I want the size and rectangle code to read clearly and say plainly which edge it means. Sizing and docking must behave exactly as they do now on every edge.

Two places use the screen size. The sizing routine sets `this.Width` for left and right bars and `this.Height` for top and bottom bars. It takes a fraction of the primary monitor, so a 1920-pixel width at 0.1 gives 192. The routine that fills `barData.rc` sets the rectangle for each edge. A right-docked bar takes `right` as the screen width and `left` as `right - newSize`. A bottom-docked bar takes `bottom` as the screen height and `top` as `bottom - newSize`. Both routines declare `screenSize` and then assign it from `SystemInformation.PrimaryMonitorSize` inside each branch. Each assignment is read once, in the very next statement. The local adds nothing and makes a reader look for a reason that isn't there.

I plan to drop the local and read `SystemInformation.PrimaryMonitorSize.Width` or `.Height` directly where each value is used. The current code already re-reads the property in every branch. Reading it once at the top would look tidier, but it would change when the value is sampled. Reading it in place keeps timing and values the same. I'll also replace `(int)edge == 0` with `edge == Edge.Left` in both places where it appears. The comment in that routine says edge values follow the shell ABE constants, with 0 for left. `uEdge` is filled from `(int)edge`, which suggests `Edge.Left` maps to 0. I still need to confirm the enum's value before I rely on it.

The other edge tests compare `(int)edge` against `BaseLibNet2020.ConfigStream.UncheckDisk(...)` results. The top and bottom rectangle start points come from the same calls. What those calls return is unclear from this code, so I'll leave them exactly as they are. Changing them into enum names would be guessing, and it could change behaviour. The `default` branch of the sizing switch stays as it is too. The Italian comments ("Tutta l'area standard", "Tutta l'area in larghezza") stay. Similar cleanups belong in the message helpers and the form-view saving code, where `result` and `value` temporaries are assigned but never needed.

No behaviour should move, so a test should pin the current results for every edge. For left and right, the width should be the monitor width times the fraction, truncated to an int. For top and bottom, the same applies to height. For the rectangle, a left bar has `right` equal to the bar width. A right bar has `right` equal to the screen width and `left` equal to that minus the width. A bottom bar has `bottom` equal to the screen height and `top` equal to that minus the height. Any value that comes from `UncheckDisk` should be checked against what the code produces today, not against a number I assume.